The registration management view model and its neighbouring registration code use names that mislead readers. The cached list of registration records is called as if it held only registration codes. A local in the save path is named as a "changed" flag but holds the new Remember Me value. A temporary holds the previously selected item's description, but its name does not say so. Some parameters use PascalCase or describe the wrong thing. We want names that say what each value holds, in consistent C# style, with no change in behaviour, so the selection and save logic is easier to review safely.

The view model keeps a private `List<RegistrationPersistenceDto>` named `_cacheRegistrationCode`. Every use treats it as a list of whole registration records. It reads `CustomDescription`, `RememberMeSetting` and `RegistrationCode` from its entries, removes entries in `RemovalConfirmed`, clears it in `ClearRegistrationData`, and passes an entry to `Presenter.SaveRegistrationChange`. The name suggests a single code or a list of strings, which is wrong. I'll call it `_cachedRegistrations`. That matches what it holds and sits well beside `_registrationDataList`, which it is indexed in parallel with.

In the `RegistrationsSelectedIndex` setter, the block that refreshes the card list reads `_registrationsSelectedIndex` before the new value is stored. So it probably works on the item being left, not the one being selected. The local there is `tempCustomDescription`, which hides that fact. That block restores the outgoing card's label to its saved description, or to its registration code if the description is empty. Calling the local `previousCustomDescription` makes the intent readable without a comment. The logic and the bounds checks against `_registrationDataList.Count()` stay the same.

`SaveRegistrationSetting` is the most misleading spot. `isRememberMeCheckChanged` is set from `_isRememberMeChecked`, so it is the new checkbox state and not a boolean meaning "something changed". It is passed to `Presenter.ShowRememberMeAlert` next to `isOldRememberMeChecked`, and someone reading that call could easily get the arguments backwards. Renaming it to `isNewRememberMeChecked` gives an old/new pair that reads correctly. I'll leave `UpdateRememberMeForCurrentSession(isOldRememberMeChecked)` as it is. This is a rename pass, not a place to rethink which value goes where.

Parameter names need the same care. `PopulateRegistrationList(RegistrationList)` and `SetRegistrationList(RegistrationCodes)` use PascalCase, and the second one also claims to hold codes. Both become `registrations`. I'll update the declarations on `IRegistrationManagementPresenterOutput` and `IRegistrationPresenterOutput` so interface and implementation agree. C# does not require that, but a mismatch confuses anyone using named arguments or reading documentation. Before renaming, I need to check for callers that pass these by name, because a named argument would stop compiling. Presenters probably call them positionally, but that still needs a look. In the test helper, the generic parameters `TP` and `TOut` become `TPresenter` and `TOutput` for the same readability reason. While I'm in the registration view model, I'll also inline the one-use `ProcessStartInfo` local into `Process.Start`. The shell-execute behaviour stays the same.

I'm deliberately not renaming the misspelled members this file also carries. `CustomeDescriptionText` and `KeepMeLoginVisbility` are probably bound from XAML by string, and a rename there fails silently at runtime, not at compile time. The interface name `IRegistrationManagementPersenterInput` is shared across projects. Those belong in a separate change that checks bindings. Here I'm limiting myself to private fields, locals, parameters and generic type parameters, where the compiler catches every missed reference.

Because nothing should behave differently, the existing tests are the main check. The recorded-calls tests around `RegistrationManagementPresenter` should produce the same call sequences. A useful test to pin down is the save path: saving with Remember Me changed from false to true on index 0 should call `ShowRememberMeAlert` with the old value first and the new value second, and then call `UpdateRememberMeForCurrentSession` with the old value. That way, the old/new order the new names describe is actually checked. I'll also check the selection change: moving away from an item whose description is empty should set its card back to the registration code.